In the method-group tree, a cut folder can be pasted onto itself or onto one of its own descendants, which tries to move a folder inside itself. Also, right-clicking a node does not select it, so the context-menu actions can act on the wrong node. Both need fixing.

The paste handler takes the target node tnNew and returns only if it is null. After that it reads the WinProjectMethodGroup from cutTreeNode.Tag and computes the new name from the last segment of GroupPath. Nothing stops the target from being cutTreeNode itself or something beneath it. Moving a directory into its own subtree can't work, and it would probably leave the tree or the files on disk in a bad state. The simplest guard is to walk from tnNew up through Parent, and to return silently if any ancestor is cutTreeNode. This covers both the self case and the descendant case. I prefer walking the tree over comparing GroupPath prefixes because it avoids trouble with trailing separators and names that share a prefix.

The other problem is in the mouse-click handler. On a right click it only sets the menu items' Visible flags and never changes tvGroup.SelectedNode. Handlers that read the selected node therefore work on whatever was selected earlier, not on the node that was clicked. Setting SelectedNode to e.Node fixes this. A test should check that pasting onto the cut node or onto its child does nothing, and that a right click makes the clicked node the selected one.